The storage input creators and validation in 076 refer to volume kinds that VolumeTypeEnum does not define, so that code cannot build or resolve those names. Each kind it uses needs its own member, without changing the meaning or number of any existing member.

Right now VolumeTypeEnum ends with StorageEquationType1 = 120, StorageEquationType2 = 121 and StormChamberDefinition = 122. The 076 code uses names such as Functional, Tabular, AreaElevation, StorageChamber and Pipe. None of them is plainly the same as an existing member. I could map some of them onto near matches, such as StorageChamber onto StormChamberDefinition, but that would be a guess and could quietly change behaviour. So I am adding them as separate members. I give them explicit values from 76000 upward. That keeps them well clear of the existing numbers, which are probably stored or compared somewhere, and groups them by their source.

Near-pairs such as Tabular and Tabulated, or VariableCoefficient and VariableCoefficientV, stay distinct because nothing says they mean the same thing. The related enums get the same treatment in this pass: roughness, tank sections, conduit and gutter shapes, and a few others. Each has a comment marking its new block. A test should check three things: every new value is unique within VolumeTypeEnum, the values 120–122 are unchanged, and each name the 076 code uses parses.